The festival task popup stays stale while it is open. After the player claims the Facebook login reward, or buys a weekly bonus card from the shop-purchase row, the matching row does not switch to its reward button. It should update right away so the player can claim the reward without reopening the popup.

At the moment the Facebook login popup saves the login flag and the coins, but nothing redraws the task popup that is open behind it. That row keeps showing Login until the popup is rebuilt. Buying a bonus card from the ShopPurchased row is worse: it probably does not record the day's purchase at all. The fix is for both flows to save the task state, look up the open FestivalTaskPopup(Clone), and call its SetUI if it exists. This is simpler than polling, or than adding an event system that the code does not use yet. The lookup has to handle the popup being closed, because both flows can run from elsewhere.

The test in TaskTests should check two things. After the Facebook login, the row's RewardBtn shows while the login popup is still open and before it is closed. After a paid purchase through BonusCardPopup's Buy, the ShopPurchased row shows RewardBtn.